In IdentityService.GetIdentity, the dictionary that maps each database id to the user's employee id is named as if it held connection ids, and so is its loop variable. Anyone reading the login code is misled about what the values are, because they are passed to SetEmployeeId. Please rename them so the names say they hold employee ids. Login behaviour must stay exactly the same.

GetIdentity goes through every database id from DatabaseConnectionsService.GetDatabaseIds and runs a query in each one. For every row it reads, it stores Convert.ToInt32(reader["ID"]) under that database id in a dictionary called connectionIds, next to a matching mobileAccess entry. If that dictionary is empty, the method returns null. Otherwise it builds an ErpClaimsIdentity and calls identity.SetEmployeeId(key, value) for each entry. So the values are employee ids per database, not connection ids. The name probably comes from the lookup being done per connection, but it hides what is actually stored.

I'll rename the dictionary to employeeIds and the foreach variable to employeeId. That keeps the naming in line with mobileAccess, which is also keyed by database and named after its value. The type stays Dictionary<Int32, Int32>, and the Add call, the Any() check and the null return do not change, so there is nothing new to handle. Both names are local to the method, so no other code depends on them. A test only needs to confirm that a valid login still sets the same employee id for each database and that a user with no matching rows still gets null.